Exporting a document that contains a header element fails, because the header cannot be written to XML. A header should export with its left, middle and right contents, each as its own element, so that documents with headers can be serialized.

Right now every IXmlSerializable member of the header type throws NotSupportedException, including WriteXml. So any export that reaches a header in the document's elements probably aborts instead of writing it. The header already holds Left, Middle and Right collections. Writing is all that export needs, so I'll make WriteXml emit "left", "middle" and "right" elements through SerializeHelper.WriteElements, as other element types probably do. GetSchema and ReadXml keep throwing, because a header is written but not read back, and I'll reword the summary comment to say so. Adding read support isn't needed here.

An empty side is an edge case. The middle section should still appear as an element with no children, not be left out. I still need to check how WriteElements handles an empty collection.

Separately, the border-line properties Top, Bottom, Left and Right are removed from a class in another file.

The export test should add a header with text on the left and right only. It should then assert both texts under their textelement nodes and assert that middle is empty.